A player who has accepted a challenge can't start any level from the map: pressing Play never loads the challenge map. The challenged player should be able to play the exact level they were challenged on, and any other level should still be refused with the wrong-level error.

The branch in FindAPI that takes the ticket and loads the map requires enough level, enough tickets, onClick != 2, a logged-in player and no outgoing challenge. It also requires !GSsimple.instance.challenged. So once a player is challenged, this branch never runs for any level, including the one they are meant to play. The fix is to relax only that clause: let the branch through when the player isn't challenged, or when GSchallenge.instance.receivedLevel equals lvlnum. I don't want to skip the other checks, because the challenged run should still cost a ticket and respect the level requirement like a normal start.

A button can be clicked on a wrong level first and then on the right one. Some listener, probably action6 for the wrong-level path, may still be attached by then, so I remove it here next to action3 and action4. That way a stale handler doesn't fire along with action7.

The test should follow the real flow. Bob logs in and accepts the challenge on level 1. He then opens Level4 and presses Play, which should show "Wrong level, your challenge map is 1" and leave loadedLevel at 0. He then opens Level1, and Play should start a run with runningChallenged true.